The map-building code in our array manager compares tile values against bare numbers like 62, 2, 21, 31–39 and 42–45 when it draws background tiles, spawns victims, zombies and weapon pickups, and opens or closes the exit door. Nobody can tell what a tile is without checking the map spec, and a number changed in one place but not another would silently break spawning or the exit door. The tile-type constants already in our shared constants base class should be used instead. Behaviour must stay exactly the same. A redundant float cast on the floor time limit can go too.

Right now the tile loop in ArrayManager reads g_ObjectTileArray and branches on raw integers. 62 means "nothing here, skip the background tile". 2 is the exit door. 21 and 22 are the office lady and office man victims, and 31 is the standing zombie. The groups 32–35, 36–39 and 42–45 are half, gas and blood zombies facing left, up, right and down. 12, 13 and 11 are weapon, clock and coin items. The same 62 and 2 show up again in SetExitDoorClose, ExitDoorOpen and ForceExitDoorClose, which write the door cell back to blank or end. Nothing ties these places together except the reader remembering the numbers.

ArrayManager already inherits from _ConstData, so the MAP_TILE_* names are in scope without qualification. That makes named constants the natural fix, rather than introducing an enum. An enum would force casts on every read and write of the int array, and the rest of the codebase probably indexes that array as plain ints. Before I switch anything over, I need to check in _ConstData that each name I use really holds the number it replaces. MAP_TILE_BLANK must be 62 and MAP_TILE_END must be 2. The victim names must be 21 and 22, and MAP_TILE_ZOMBIE_01 must be 31. The LEFT/UP/RIGHT/DOWN variants must line up with the old ascending order in each zombie group, and the item names must be 12, 13 and 11. A swapped pair, such as UP and RIGHT, would compile fine and quietly rotate zombies.

Using these names as switch case labels needs them to be compile-time constants. If any of them turns out to be static readonly instead of const, the switch won't build. In that case I would have to change the declaration, not work around it here. The if/else chains inside each zombie group compare against the same names as their case labels. That keeps the mapping from tile to direction readable in one glance: LEFT gives MOVE_DIRECTION_LEFT, UP gives FORWARD, RIGHT gives RIGHT, and DOWN gives BACK.

The exit-door helpers get the same treatment. SetExitDoorClose and ForceExitDoorClose mark the door cell as MAP_TILE_BLANK, and ExitDoorOpen marks it as MAP_TILE_END. This matters because the draw loop skips background for blank and also dispatches on end. If the loop and the door code disagree on those values, the door breaks. Using one shared name for each value removes that risk.

Separately, the line setting F_FloorLimitTime casts the result of AsFloat to float. AsFloat already yields a float, so the cast is noise and I can drop it with no effect. The background check further down still tests `>= 51 || == 1 || == 2`. That is a range test, and it is less obvious which constant names would fit it, so I'll leave it as is for this pass rather than guess at a meaning. The random office-man branch also stays untouched.

Since this is meant to be a pure rename, the thing to pin down is identical output. Loading each floor's map should produce the same victim count in N_VictimCount and the same zombies at the same cells with the same facing. It should also place weapon items exactly as before. Opening the exit door should set its cell to the end tile, and forcing it closed should set it back to blank. A quick play of one floor that uses every zombie direction would catch any mismatched constant.